The map-scrolling script is harder to read than it should be. It keeps a screen-position field that only ever receives a value, a local with a one-letter name, a decay step written in a roundabout way, and a minimum setter whose parameter is called just "m". Please tidy this up so the smooth vertical glide and its clamping are easier to follow. Scrolling, clamping and decay must behave exactly as they do now.

Right now `Smooth` converts `transform.position` to a screen point, adds part of `deltaY` to the point's y, converts it back to world space, clamps the world y between `Min` and `Max`, and then decays `deltaY` toward zero. The first step also writes the result into the `screenPos` field. As far as I can tell nothing reads that field, so it is dead state. It is private by default, so no other file can touch it, but I still need to search the rest of this class to make sure no other method reads it before I drop it. I'll rename the local `a` to `worldPosition` so the world-space step reads clearly. I'll also rename the `SetMin` parameter to `min`. That rename is safe because assigning `Min = min` is unambiguous in C#, since names differ by case.

The negative-branch decay `deltaY += (-1f) * (deltaY / 15f)` becomes `deltaY -= deltaY / 15f`. Multiplying by -1f is an exact negation in floating point, so the results match bit for bit, and the near-zero snap behaves the same. I'm leaving the positive branch, the thresholds and the clamp alone. One risk is the parameter rename: any caller that passes `SetMin` by the named argument `m` would break, so that needs a quick search. A test should check that a given starting `deltaY` produces the same positions and decay sequence before and after, including the clamp at `Min` and `Max`.